Continuation tokens in the connector content search are signed with a fixed key written into the source, so anything that knows that text can build a token the engine accepts. Tokens should only validate when this running process issued them.

Right now the static `secret` byte array is the UTF-8 bytes of a literal string. It is the same in every build and every process, and anyone with the source has it. The signing for search tokens, probably built from keys like `SearchKey`, `LanguageKey` and `SinceKey`, then trusts whatever that literal produced. I want the key to live only in memory. So I'll initialise `secret` from `CommonFunctions.GetCryptoRandomString(32)`, which gives a new value once per process. I still need to confirm that this helper exists and uses a cryptographic RNG. I'm not moving the key into configuration, because that only moves the fixed-value problem somewhere else.

The trade-off is that tokens stop validating after a restart. They also won't be accepted across several instances behind a balancer, so I need to check how the engine is deployed and how callers handle a rejected token. A test should confirm that a token issued by `Search` round-trips within the process, and that a token signed with any other key is rejected.